Equipment state goes wrong or breaks during upgrades. Identifying an item wipes its strengthen level, star, bonuses and gems. Strengthening changes the item's stats, but its saved level is left at the old value. Applying bonus stats to an item created without bonus data crashes. Tooltips can also show stale info after identifying. All of these should behave correctly, because players lose progress or see wrong item details.

Today `setIdentify` always assigns a fresh `EquipNetData`, which drops `strenLv` and whatever star, bonus and gem data the old object carried. I could copy those fields over into the new object, but that means listing every field and keeping the list current. It is simpler to create the object only when `equipNetData` is null and otherwise just set `isIdentify` on the existing one. The identify flag probably shows up in the tooltip, so I also set `equipTips` to null afterwards. That follows the rule the `do*` methods already state: the cached tips must be dropped or they keep showing old values.

`doStrenEquip` looks up the new `equipStrenCsv` but never writes `_newEquipStrenLv` back into the net data. Anything that later reads `strenLv` from it would see the old level. I write it back when `equipNetData` is non-null. An item with no net data stays as it is here rather than getting a new object.

The two methods that rebuild `equipExtraCsvList` call `Clear()` on it directly. The existing comment admits the list only exists when the item was built with bonus data, so they throw otherwise. Setting up the list in the constructor would also work, but I'd have to check every construction path. Creating it lazily right before the `Clear()` keeps the fix local.

Tests should check that:
- `strenLv` survives an identify,
- strengthening updates the net data's level,
- bonus rebuilds work on an item that never had bonus data,
- the tooltip reflects the new identify state.